A scan step's in-progress state shares the name "Scanning" with the Scanning phase of the clean, so the two read as the same thing. Steps also need to be able to end without finishing, as skipped, so the panel and the progress figures must handle that.

The scanning panel switches on the step state twice. The visible situation gives "—" in the faint tone for Waiting and the scanning text in the accent tone for Scanning. Everything else falls to the default, which shows DoneText, then "0" faint when Bytes is zero, then the formatted bytes. The spoken text follows the same split. The state enum sits next to PainelPhase, which also has a Scanning member, so the same word means both a screen and one step. I am renaming the in-progress member to Running and moving the enum out, so it probably now lives with the scan progress types in the components namespace and carries a Skipped state.

In this file that means changing the two switch arms from Scanning to Running. Skipped has no arm of its own, so it takes the default branch. With no DoneText and zero bytes it shows "0" in the faint tone. Whether that is the right reading for a skipped step still needs a look. Other users of the old member name still need updating. A test should check that the scan fraction counts only Done steps, not Running or Skipped ones, and that an empty progress gives zero.